The check for which local files already exist on the server only finds a file name after a backslash. A path written with forward slashes, like "/home/u/memo", is compared whole and never matches, so existing files go unreported. The file name should be found with either separator.

GetDirListForAllExist gets each input's file part with Substring after LastIndexOf("\") + 1. When a path has no backslash, LastIndexOf gives -1, so the whole string "/home/u/memo" is compared against the listing and can never match "memo". I want to use System.IO.Path.GetFileName instead. It treats both separators as separators, so "C:\work\report.pdf" still gives "report.pdf" and "/home/u/memo" gives "memo". The _nnn suffix handling and the always-included dot names stay as they are. The second extraction, the one for names that are not present, has to change the same way, or the two places disagree. The upload handler in frmMain strips the chosen file name the same way, so it should use the same call.

In the existing CommonLibTests case I add "/home/u/memo" between the other inputs. The expected result is report.pdf, memo and .hidden in input order, with other.pdf left out. This assumes "memo" is already in the fixture folder; I still need to check that. It shows that forward-slash paths are now matched and that the order and the dot-name rule stay the same.